The map list loop in EditorSpawner uses misleading local names. It calls the array of file paths `path` and the spawned editor button `saveButton`, which looks like a copy from the save screen. Readers should be able to tell what each variable holds. Nothing should change in behaviour.

Today the EditorSpawner loop reads every file in "Maps/" with Directory.GetFiles into a variable named `path`. For each index it instantiates ChooseEditorButton at a grid offset of (i % Columns) * Width horizontally and -(i / Columns) * Height vertically. The button then gets the matching path through Setup. The names are the problem. `path` is an array of many paths, so `path[i]` reads oddly. The button is called `saveButton` even though this screen picks a map to edit, not a save. I'll rename them to `paths` and `editorButton`. That matches ContinueSpawner, which is getting the same `paths` rename and already names its button after what it is.

This is purely a rename. The grid arithmetic, the folder and the Setup call stay exactly as they are, so button placement and order don't move. The comment's example of i = 7 landing at offset (4, -1) still holds. Every use inside the loop has to change together, otherwise it won't compile. A test would only confirm the same number of buttons, at the same positions, each with the same file path as before.